The scores list and the "last scores" (goals I received) list on the main screen never refresh. When the app loads them and assigns new collections, the bound pages keep showing whatever was there before, often nothing. Only the colleague list updates. Signing out is also broken: it tries to go to a page name the navigation does not recognise, so the user is never taken to the logout screen. Both lists should update on load, and logging out should land on the logout page. Other code also needs to read the Graph resource URI.

The main view model exposes Users with a backing field and a setter that raises PropertyChanged, and a comment there says only Users does this. That is why the code swaps in a new collection instead of editing the old one. Scores and LastScores, though, are plain auto-properties. Whenever the code assigns a fresh ObservableCollection to either of them, the binding is never told, so the UI keeps the old (often null) instance. The fix is to give Scores and LastScores private backing fields, scores and lastScores, and setters that compare and raise PropertyChanged with "Scores" and "LastScores", the same as Users. I also update the comment so it no longer says Users is the only one. I could have made the code that loads them clear and refill the existing collections instead, but the file already works by replacing whole collections. Making all three behave alike is smaller and keeps to that pattern.

Logout calls navigationService.Navigate("Logout"). The page names used elsewhere end in "Page", for example UserItemViewModel navigates to "UserDetailPage", so the key is probably "LogoutPage". The navigation service's switch still needs a look to confirm that. The token cache clearing just before it stays as is.

graphResourceUri is currently a private const. Other view models, like the one that also defines it, need to reach it, so I make it public static to match graphApiVersion next to it. The same change goes into that other file so the two declarations match. For a test, I want to check that assigning Scores or LastScores raises PropertyChanged with the right name once, that assigning the same instance raises nothing, and that logout asks for "LogoutPage".